Our AI action argument validation breaks on very large JSON integers. An id such as targetTestUnitId or a selection's itemId that is beyond the 64-bit range passes the integer type check. The long read then fails, so we get an unhandled error instead of the usual invalid-arguments rejection. Out-of-range ids of any size should be rejected cleanly.

Today each id check first confirms the token is a JSON integer, then calls Value<long>() and range-tests the result. The JSON reader probably keeps integers too large for a long as a big integer, still typed Integer. In that case Value<long>() throws a conversion error before the range test runs, and the caller never gets an AiActionException. To fix this, I parse the token's text with long.TryParse and treat a failed parse as out of range. That gives one expression that covers huge positive and huge negative values, with no try/catch around each read. The JTokenType.Integer check stays first, so floats and numeric strings are still refused. The later Value<int>() is only reached once the value is known to fit.

The same pattern is repeated across many validators, including ProjectStandardsApiContract and the array checks, so all of them need the same change. Tests should send a value well beyond the long range, and its negative, for targetTestUnitId and itemId. Both should produce InvalidArguments. The boundaries should also be pinned down: int.MaxValue accepted, int.MaxValue + 1 rejected, zero and negatives rejected where the check requires that.